The pot-awarding routine in the Game class is hard to follow because the two values it leans on most have single-letter names: `l` holds the players tied for the best hand, and `a` is each winner's share of the pot. They are used across a long stretch of message building and chip collection, so anyone reading or changing the split-pot logic has to keep working out what they mean. Give them descriptive names so the showdown and payout code reads clearly. Behaviour, messages and chip distribution must stay exactly the same.

The method starts `r` at a very low value and walks every seat up to `Game.MAX_PLAYERS`. When a hand ranks higher than the best so far, it starts a fresh list holding only that seat. When a hand ties the best, it appends the seat. That list is `l`. Later, `a` is set to `ch / l.Count`, the per-winner amount. Both names then run through a long body. It builds the split message, the "remaining" message, the win and subpot messages for the hero or an opponent, and finally a loop that hands chips to each winner, round-robin on a split. With one-letter names it is easy to misread `a` as an index or `l` as a length, and the nearby `i`, `j` and `r` make it worse.

The need is purely readability, so I'm renaming `l` to `winners` and `a` to `amountEach`. I considered pulling the message building into helpers, and the repeated `dd` "cent" logic invites that. But that would change the shape of the method and widen the review surface. A plain rename keeps every branch identical and can be checked by inspection. I'm leaving `r`, `fr`, `ch`, `dd` and `am` alone for now. They could use the same treatment later, but touching them too would blur the scope. The existing comment about integer division leaving the remainder out of the displayed amount still applies word for word to `amountEach`, so it stays.

I need to catch every use, because a missed one either fails to compile or quietly binds to something else. I see no other variable named `l` or `a` in scope that a stray reference could bind to. That still needs a careful pass, since a leftover `a` would simply fail to compile if nothing else declares it, and that is the good outcome.

The uses are all in this method:
- the declaration;
- the reset and both appends in the ranking loop;
- the division;
- the `Count > 1` checks in the message branch and the distribution loop;
- the indexing in the split-message loop, the "remaining" branch guarded by `Count > 0`, and the battle branch;
- the `WINNERS COUNT` log;
- the `j % l.Count == i` round-robin test;
- both `GameBoard.CollectChipsForWinner` calls.

Since `winners` is a local, nothing outside the method refers to it, so no other file has to change.

I'm leaving the edge cases exactly as they are. If every seat is skipped, `winners` stays empty and the division by `winners.Count` throws just as it does now. The "remaining" branch guards with `Count > 0`, but the battle branch indexes `winners[0]` without a guard, as before. On a split, `lastWinner` is still set to -1 and chips are still dealt by position, not balanced by value. The log strings, including "AMOUNT TO PUSH", keep their text, so any log-based checks still match.

For verification, the method should behave identically before and after. A single winner should still get all of `chips` and the full amount, with `lastWinner` set to that seat. Two tied winners on 101 should each show 50 and alternate chips by index. A subpot win should still use the subpot wording. If a showdown test harness exists, I'd run those cases against recorded messages. Otherwise a clean compile plus a read-through of each renamed reference is the main safeguard.